Three things go wrong at the end of a match. If the hero dies, or a person is killed, while the action camera is showing, the revive prompt never opens once the camera turns off. A second kill that lands during the delay after the kill target is met passes the level twice, so the win runs again. Survival never unlocks on the first clear of level 15. Each should behave as a player expects.

When the action camera is off, the update loop only calls ShowFree when the mode is not Survival and curTime has run out. A death (curHP <= 0) or a killed person (person set) that happens while the camera is on probably skips the prompt in that moment. Later nothing opens it, so the match stalls. I am widening that condition so either case also calls ShowFree, the same way the timeout does. In CheckPassLevel, a kill that comes after NextLevel has started but before gameOver is set meets the target again and calls NextLevel a second time. That doubles the score and the passlevel ad. Adding !nextLevel to the guard is simpler than clearing KillEnemyNum. The survival check tests curLevel + 1 == 16 against a MaxLevel of 15. That probably never holds at that point, since MaxLevel has likely already been raised, so I am matching it to 15 and 16.

Tests should cover several cases. A death under the action camera should open the revive prompt with the dead view only after the camera is off. Two quick kills should give one win, a score of 20 and a single passlevel ad. The first clear of level 15 should set the survival unlock flag.